The .smb symbol importer already ignores a one-point polyline sitting on a pin and orients the pin from the line that really ends there. The same case in a .laf symbol library has no coverage. Add a test so a degenerate line cannot set pin orientation there.

The existing test covers a .smb file. In it, a polyline with a single point lies on a pin, and the pin takes its direction from the other line that ends on it. Libraries in .laf form take a different path: LIB, LINE, POINT, ENDLIN, PIN blocks, written out as a .SchLib under "Imported p2". That path probably uses the same pin-orientation logic, but that still needs a look. A one-point line has no direction. If it were matched first, the pin could end up with the wrong or default orientation.

I'll add a test next to the .smb one. It builds a .laf library where LINE 1 is the single point 0 0. LINE 2 runs from 0 0 to 10 0, and PIN 1 sits at 0 0. It also needs a minimal .CDF file for the import to run. The test checks that the import exits with code 0 and that the library contains Orientation=eRotate180, the direction implied by LINE 2. The one-point line comes first on purpose, so any first-match handling would be caught. No production code needs to change for this.